When a workstation forwards its log lines to the replication service, the service files each one under its own log, prefixed by user and workstation. On the service's journal page, looking up the journal or process of a workstation task then finds nothing. The forwarded lines should keep their original journal and process and stay marked with the workstation, so a task's log can be read from the service.

Today the service's "logs" command writes each received line with Logs.Info under the service's own CtxID. The entry format has no process field, so a lookup by journalid or processid on /ijournaux can only ever find the service's own lines. On the client side, LogsReplicator polls a single ULog on a timer and sends only that log's entries. The operations a workstation creates for its tasks, such as a ProgressTraitment, never leave the machine. Rather than poll more logs, I want to carry CtxLogId in each entry and raise an event on every write. That way the replicator sends every line of the connected process as it is written. The service then rewrites each line with its date, level, journal and process kept, and the "[login poste] " prefix goes before the message. The page has to split on five fields instead of four. ConnexionPoste should start replication when it opens the link.

I am extending the existing test that reads /ijournaux. After StartReplicateLogs, it creates a ProgressTraitment on the client and writes a unique Guid line. It then disconnects, which should flush the pipeline, and reconnects. Finally it asserts that "] " plus that line appears both by journalid=Tache.CtxID and by processid=Tache.CtxLogId. That check confirms the journal and process are kept and that the origin prefix comes just before the message.